Screens built on the shared base control have no window-like frame and cannot scroll. A screen should optionally show a blue caption strip along the top with its title and thin coloured edges on the other sides. When its content is taller than the visible area, it should optionally get a vertical scroll bar that moves the content. Screens such as the settings form need this so they look like proper windows and stay usable on small displays. Turning either option on or off should re-lay out the screen straight away, and painting should stay cheap.

The base control already tracks some scrolling state (isScrolling, scrollImage, scrollBounds), and its constructor calls InitializeBase. It refers to child parts (leftControl, rootControl, rightControl), a cachedImage, a vertical scroll bar and contentBounds, which are probably declared elsewhere in the class. Derived screens such as the settings form put their content in rootControl and repaint it through rootControl.Invalidate. What is missing is the behaviour itself: building those parts, laying them out, drawing a frame, painting the control and scrolling its content.

I plan to split the control into three BaseControl2 children. rootControl holds the content, and two thin side strips sit beside it. All three share one paint handler. Each side strip blits a narrow edge image when the frame is on. Otherwise a part just clears itself to its BackColor. I draw the top caption strip, its title text and the bottom edge once into a full-size bitmap inside UpdateLayout and keep that bitmap. OnPaint then only draws the kept image. This is cheaper than redrawing the frame on every paint, and it lets me expose the result through a read-only Picture property. The frame sizes become internal constants: FrameTop is 18 and FrameEdge is 3. I pre-render the edge images in one solid blue, sized to the larger screen dimension, so they still cover the control after a rotation.

UpdateLayout works out the content area from the frame flag. When the frame is off the area is the whole control. When it is on, the area is inset by 3 on the left, right and bottom and by 18 at the top. If the area has no width or height I return early, so a control that has not been sized yet does not create a zero-sized bitmap. The scroll bar shows only when scroll bars are enabled and contentBounds.Height is greater than the area height. In that case the area gives up the bar's width, the bar sits at the area's right edge, Maximum becomes the content height minus one, and LargeChange becomes the visible height. Both flag setters call UpdateLayout, so toggling an option takes effect immediately. The old kept image is disposed before it is replaced.

For scrolling I move the children of rootControl by the difference between the stored scrollY and the bar's new value, then invalidate rootControl. I prefer this to re-rendering the whole content into an offscreen image, because child controls keep working in place. Setting the bar's value back to 0 at the start of each layout raises ValueChanged if the bar was scrolled. That moves the children back to their home positions, and scrollY stays consistent because OnScroll always works from the stored value.

Other code also needs attention. InitializeImages and InitializeScrollBars have to run before anything triggers UpdateLayout, because it uses verticalScroll and the frame images. I still need to check where they are called, since only InitializeBase is called from the constructor. ReleaseImages disposes the overlay and shadow images and should be wired into cleanup. The settings form and other derived screens will have to set ShowFrame and ShowScrollBars where they want them, and they may use Picture for previews.

A test should pin down the layout numbers. With the frame off, rootControl fills the control. With the frame on, rootControl sits at (3, 18), is 6 pixels narrower than the control and 21 pixels shorter. The bar should appear only when content is taller than the area and scroll bars are enabled, and rootControl should then narrow by the bar's width. Moving the bar down by N should shift every child up by N, and a relayout should return them. A control too small for any area should not throw, and Picture should be non-null after a successful layout.